When the user presses Cancel on the create-task form and confirms they want to discard their input, they get the same discard question a second time before the form closes. They should be asked only once. Closing with the window's close button should still ask.

The cancel handler calls CheckClosing, which asks the user about discarding. If they agree, it sets DialogResult to Cancel and calls Close(). Close() then runs the closing handler, which calls CheckClosing again whenever DialogResult is not OK. Cancel is not OK, so the question comes up again. The comment's claim that setting Cancel first skips the question is wrong.

I could make the closing handler also skip when DialogResult is Cancel. But other closes, such as the window's close button, probably also leave a Cancel result in a modal dialog, and those still need the question. So I'll add a private _closeConfirmed field and set it just before Close() in the cancel path. The closing handler then asks only when the result is not OK and the close hasn't been confirmed. I'll update the comment to match.

If the user says no, the flag stays false, so a later close still asks. A test should check that Cancel followed by confirming shows one prompt and closes the form. Declining should keep the form open. Closing through another route afterwards should still prompt.